In the gameplay HUD script, every loop over UI objects calls its variable `item`. Some of these loops walk only the immediate children of one transform. Others walk a whole flattened hierarchy that includes the object itself. Because the name is the same everywhere, a reader has to recheck which kind each loop is, and it is easy to misjudge how far a name lookup reaches. I want the loop variables renamed so each loop's scope is clear from the name alone. The HUD should behave exactly as it does now.

The HUD script finds its widgets by name in several places. In `Awake`, `InitUiData` and the mouse-area check near the end, it iterates over `GetComponentInChildren<Transform>()`. That call returns a single Transform, and enumerating a Transform yields its direct children. So these three loops only look one level down: under the root in `Awake`, under `objGamingDisplayUi` in `InitUiData`, and under `oGamingOpParent` in the area check. The button setup method does something different. It calls `GetComponentsInChildren<Transform>()`, plural, after `SetActiveRecursively(true)`. The existing comment says this returns the object itself plus all its descendants, so that loop searches the whole tree. All four loops still call the variable `item`.

The problem is only that a reader can't see this difference. The singular and plural calls differ by one letter. Because every loop variable has the same generic name, nothing nearby signals that one loop searches the entire subtree while the others stop at the first level. That matters when someone adds a new widget name. Nesting a new "shield"-style object one level deeper works for the button setup, but it silently fails to be found by `InitUiData`.

My plan is to rename the variable in each direct-child loop to `child`, because that is exactly what each element is. In the whole-hierarchy loop, the elements are not all children; the first one is the root's own Transform. So I'll use `trans` there. The name stays neutral and does not claim the elements are children. I considered switching the direct-child loops to the plural call or to `transform` directly to make them uniform, but that would change which objects are matched. The plural form also reaches inactive-skipping and nested objects differently, so I'm deliberately not doing it. This is a rename and nothing else. Every comparison stays as it is: the `ToLower().Equals` checks, the exact-case checks for "speed", "TextTask1", "shield", "autoJump" and so on. So do the `m_iSign` assignments, the `AddComponent<ClickButton>()` calls and the `commonClickBtnSet` calls.

Since locals are being renamed, I need to confirm that none of the four methods already declares a local or parameter named `child` or `trans` in an enclosing scope, because that would not compile. A field with either name would only be shadowed inside the loop. That is legal, but it would still be confusing, so I want to check the class's fields as well. Every use of the old name inside each loop body has to change together. In the button loop that means `trans.name`, `trans.gameObject.name` and the `trans.gameObject.AddComponent<ClickButton>()` calls. In `InitUiData` it is all the `child.gameObject` accesses. In the area check it is `child.guiTexture.GetScreenRect()`.

Nothing else in the project should depend on these local names, since they never leave their methods. The existing comment above the button loop describes the search as covering the object and all descendants. It stays accurate, and with the new name it matches better.

A test can only confirm that behavior is unchanged. After `Awake`, `oGamingOpParent` and `objGamingDisplayUi` should still point to the "UigamingOp" and "UigamingShow" children. `InitUiData` should still fill the speed and stamina textures, the speed background, and the text fields. The button setup should still attach exactly one `ClickButton` per named object, with the same signs as before. The mouse-area check should still return early when the pointer is over an op child's screen rect. Running the gameplay scene once and using each button is enough to catch a missed rename, though the compiler should already catch any.